DataFetchWorker calls DocumentView members that have opaque one- and two-letter names: bU(), x(bool) and B(bool). Its cancel path is hard to read or check as it stands. DocumentView's accessors and setters should have names that say what they do, and this worker should use those names with no change in behavior.

DataFetchWorker passes documentView.bU() to its base constructor. Its cancel path calls loader.x(true) and loader.B(false), sets Status to 3, then fetches the SwingReportView through bU() again to show the "error.loading.canceled" status message. From DocumentView's doc comments, bU returns the report view that holds the page area, x marks the load as canceled by the user, and B sets the pending flag used by GetLoadingStatus. So the rename is GetSwingReportView, SetLoadCanceled and SetPendingFlag. Each body stays a plain field return or assignment.

I'm doing the renames in DocumentView itself. A wrapper layer would leave the unreadable names in place. Every caller then has to move together, including the at-end notifier, the page mouse listener and the search scroller. The order of the cancel steps stays exactly as it is. There is no new logic to test, so a successful build plus the existing cancel behavior (the status message appears and the loading status changes) is enough.